In the weigh order form, the Print button's click handler is named m_printPickListButton_Click, as if it printed a pick list. It actually reloads and prints the weigh order. The misleading name should match what the handler does, so maintainers are not led astray. Behaviour must stay the same.

Right now m_printWeighOrderButton is wired to m_printPickListButton_Click. That handler's own comment says it reloads the form data via LoadFormData(this.WeighOrderEntry.Value) before the report form opens, so it is weigh-order printing and nothing to do with pick lists. The name was probably carried over from a pick-list form. I'll rename the method to m_printWeighOrderButton_Click so it follows the button's name, and update the Click subscription at the same time. Nothing else in the form changes. The same cleanup pass also fixes other misleading names in the plugin, such as WEIHG_ROOM_SELECTION, BTN_PRE_PRINT_ITREM_LABELS, rootMenuItem2 and GetOpenWeightOrder.

The method is private, so only this class refers to it. Still, I should search the project for any reflection-based or designer hookup that uses the old name as a string. There is no behaviour to test beyond the form compiling. A quick manual check should confirm that clicking Print still reloads the data and opens the report.